The code uses a meaningless word, "Briridor", where it means "linha" (row or line). It turns up in local variable names and Portuguese comments, for example the row counter in the EDI spreadsheet export and "Add a briridor na contabilização". It also turns up in form, control and class names in other modules. Anyone reading the export has to guess that "briridor" means a spreadsheet row. Please rename every occurrence to the proper "Linha" form so the names and comments say what they mean. The export must behave exactly as before, writing the header row first and then one row per record.

In the EDI export routine, a local Int32 named nBriridor tracks which worksheet row is being written. It starts at 0. The header loop writes each serializable field's friendly name, or the Campo name when Nome_Amigavel is blank, into worksheet.Rows[nBriridor][DicItem.Ordem - 1], and it attaches comments to that same cell. The counter is then incremented. Inside the data loop each record fills the same row index by type. Registrar_Sucesso is called and the counter advances again. Several comments repeat the word: "Add a briridor na contabilização", "Grava a briridor na transação", "Adiciona na briridor e coluna" and "Próxima briridor".

The problem is purely one of naming. "Briridor" is not a Portuguese word, and its meaning is unclear. The context makes it obvious that it stands for "linha", a spreadsheet row. Elsewhere in the project it stands for a result DataRow, or for a timeline in the MRP Gantt form. The fix is to rename nBriridor to nLinha throughout this method. The comments become "Add a linha na contabilização", "Grava a linha na transação", "Adiciona na linha e coluna" and "Próxima linha", which now read as ordinary Portuguese.

I am keeping this a rename only. One tempting option is to tidy the method while I am here: collapse the repeated DicItem.Tipo.ToLower() calls, or stop swallowing conversion failures in the empty catch. That would mix behavioural changes into a change whose reviewers expect none. Those issues deserve separate attention. I also considered a more English name such as nRow, but the file's comments and identifiers are in Portuguese, and "Linha" matches the other renames made alongside it.

nBriridor is a method-local variable, so renaming it here cannot break callers. The same is not true of the wider rename. In the MRP module, frmMRP_Briridor_Tempo becomes frmMRP_Linha_Tempo, with its control ganttControl_Briridor_Tempo becoming ganttControl_Linha_Tempo. The designer file, the .resx and anything that calls frmMRP_Briridor_Tempo.Exibir probably need the same rename, and I still need to check them. clsUpdater_Fila_Briridor becomes clsUpdater_Fila_Linha, which affects every declaration and construction of that type. The chat business layer and the updater rename local DataRow objBriridor variables to objLinha, which stays local. I should search the whole solution for "Briridor" and "briridor", including comments, string literals and resource keys, so no half-renamed names remain. I also need to check whether any name is used by reflection or serialization, where a rename would change runtime behaviour.

For edge cases in this method, the only thing that matters is that the index arithmetic stays identical. The header still goes at row 0. The first data row still goes at index 1, because of the increment after the header loop. Each record still advances by one after Registrar_Sucesso. Foreign-key fields still receive a header but no values, because the data loop still skips them via Chave_Estrangeira.

A test should export a small dictionary with a text, an integer, a bit, a date and a decimal column, plus one foreign key, over two records. It should assert three things. The header cells hold the friendly names or field names at Ordem - 1. Rows 1 and 2 hold the converted values. The foreign-key column is empty below the header. Running it against both the current code and the renamed code should give identical worksheets. A clean build of the solution confirms that no stale reference to the old form or class names remains.